A group filter with "refine" checked should narrow only the addresses or Google contacts currently shown. Today a refinement does not reliably narrow the visible list. That breaks stacking filters, and the "x/y Adressen" status count comes out wrong too.

When isRefinement is true, the source handed to ExecuteFilter is addressBSource.Cast<Adresse>(), or contactBSource.Cast<Contact>() for contacts. That is a lazy view over the binding source itself. ExecuteFilter replaces the shown list first and only then counts the source. By the time the view is enumerated, it therefore points at the new content rather than the rows that were visible before. So the filter and the count run against the wrong data. The non-refinement paths (_context.Adressen.Local and _allGoogleContacts) are independent collections, so they are unaffected.

The smallest fix is to take a snapshot with ToList() in the refinement branch. ExecuteFilter then works on a fixed copy of what was shown. I could instead reorder the steps inside ExecuteFilter, but the snapshot keeps that shared routine unchanged. The copy is only a list of references, so it is cheap. Since the two branches now have different types, I type the variable explicitly as IEnumerable. I apply the same fix to contacts. A test should stack two group filters with refine on and check both the remaining names and the status text.